The print output for the FX display-format settings no longer matches the settings model or the grid. The monitor/operation and analog/digital choices have been reduced to None, Monitor/Operation and None, Analog/Digital. The print code still expects the old "not set" and "input value" states, and it places lower and upper limits on the wrong kind of row. Loading a settings file also no longer fits the loader's signature. Printing should mark unset cells and show limits exactly as the grid does, for Operation rows that are Analog, and loading a settings file should work again.

When the print form builds its rows, it sets an "available" flag for the 監視操作 and アナログ/デジタル cells. That flag is true when the value differs from MoniOpeEnum.NotSet or AnaDigiEnum.NotSet. The lower and upper limit cells are filled only when MonitorOperation is InputValue and AnalogDigital is Digital. The model now defines MoniOpeEnum as None, Monitor, Operation and AnaDigiEnum as None, Analog, Digital. NotSet and InputValue no longer exist, so these comparisons do not compile. The model's own comments say Lower and Upper belong to an operation row that is analog, which is also how the grid treats them.

My plan is to use None as the unset state for both cells and to change the limit condition to Operation and Analog. I could keep a separate "not set" meaning, but the enums have no such value. None is already the default for a fresh row, so it is the natural marker for a cell that prints nothing. The rest of the limit branch stays as it is. For redundant rows, && still short-circuits, so IsAvailableLower and IsAvailableUpper are never called. Any other pairing prints two empty cells whose flag depends only on redundancy. I am rewording the comment so it names the new pairing and points to the grid. The text lookup still indexes MonitorOperationItems and AnalogDigitalItems with the row's value even when the value is None. Those item tables probably need a None entry, and I still need to check where they are built, because a missing key would throw during printing. The nearby comment that mentions NotSet should say None as well.

The settings loader in FXFileManager now declares its list and result parameters as out rather than ref, so the call in the load handler has to pass them with out. The locals are already declared with defaults before the call, which is harmless. On failure the loader leaves both results at FileError and ioDataList null, but displayFormatList is only null if the failure comes before it is assigned (a failed cast of the I/O list leaves it holding the file's list), so the error branch must not touch the lists. It should keep choosing the message from ioResult, where only SpecVerError gets its own message and everything else falls back to E02813.

A test should print four rows: Operation/Analog with limits, Monitor/Analog, Operation/Digital, and a None/None row. Only the first row should show limit cells marked printable, and only when it is not redundant. The None row should have both choice cells flagged non-printable without throwing. A second test should load a file that does not exist and check that the E02813 path runs.